In the lobby, when both players stand on the portal and one steps off partway through the charge, the charge does not reset. Stepping back on can start the game sooner than a full charge, and possibly more than once. Stepping off should cancel the charge, so every new charge takes the full two seconds.

CheckForLobbyWait starts PortalCharge once, when both `onPortal` flags are true and `_portalCharging` is false. When either player leaves, it clears the flag and calls StopCoroutine(PortalCharge()). That call builds a fresh IEnumerator, which Unity has never run, so it stops nothing. The original coroutine keeps going. The comment says it ends without starting gameplay once the flag is cleared, but that only holds if PortalCharge checks `_portalCharging` itself. I still need to look at that. Because the flag is cleared, stepping back on starts a second charge while the first may still be running, so gameplay can start early.

I could keep the Coroutine handle returned by StartCoroutine and stop that. The smallest correct fix, though, is the string overloads: StartCoroutine("PortalCharge") paired with StopCoroutine("PortalCharge"). This works because PortalCharge takes no arguments. It relies on the method name staying exactly PortalCharge, so a rename would silently break it. The else branch calls StopCoroutine every frame while the players are not both on the portal. That is harmless when nothing is running. PortalCharge may still need adjusting if it reads the flag. A test should step one player off after part of the charge, step them back on, and assert that gameplay starts only a full two seconds after re-entry and starts only once.